With the interop namespace references being reworked across the hardware dialogs, the `Hardware.MAXLEN` reference in the hardware placement dialog no longer reliably resolves. The dialog must build again and still show "end of panel" for configurations whose length reaches the maximum.

When the placement dialog fills its configuration list, it compares each `cConf.Length` against `Hardware.MAXLEN`. If the length is greater than or equal to that limit, it shows `SN_ENDOFPANEL`; otherwise it shows the number. The replacement dialog is dropping its `Imports interop = Interop.ValvaVik` alias and moving to `interop.ValvaVik.*`, so name lookup in these partial classes is shifting. An unqualified `Hardware` can now bind to something else in scope, possibly a same-named namespace or member, and I'm not sure which one the compiler picks. Either way, that lookup is fragile.

Rather than bring back another import alias, I'll write the reference as `Global.SollaTra.Hardware.MAXLEN`. That fixes which type is meant whatever imports sit around it, and the comparison itself stays the same. Other unqualified `Hardware` references in these dialogs still need a look. A test should check that a length equal to MAXLEN shows the end-of-panel text and a smaller length shows its number.